Several dialog tests repeat the same three-step opening ritual: start the agent, show the main window and handle the dialog for a payload and request type, then wait for the dialog. They also repeat hand-written polling loops. This boilerplate is easy to get wrong, for example by forgetting to start the agent. I want each test to open a request's dialog in one step, with waits handled in one shared place.

Today, Register_ReturnsTheCertificateLogsAndCompletesTheProgress and CertificateList_ShowsSigningCertificatesAndSelectFillsTheDetails each call Agent.Start(), then DataReceiverHelper.ShowMainWindowAndHandleDialog("anything", 1), then await Agent.Dialog(). Agent.Send does the same sequence internally. The sign-data test elsewhere also copies the 600-iteration, 25 ms polling loop that Agent.Dialog already uses. So the agent helper should expose one call that starts the agent, triggers the request, waits for the owned window, and returns both the pending answer task and the dialog as a tuple. Send should be rebuilt on top of it. The polling loop should become a general wait helper taking a condition and a failure message, and Dialog and the loader wait should use it.

In this file, the tests deconstruct the tuple into the same local names they used before (answer or result, and dialog), so the rest of each test stays unchanged. The using for Esigner.Services.Library is probably there only for DataReceiverHelper, so it can go once nothing here calls that helper; I still need to check the build. The answer task must be created before the dialog is awaited, as it is now, so that Dialog has an owned window to find. The behaviour the tests check does not change. The tests just need to pass as before.